When several requests hit the same proxy at once and all get an NTLM or Negotiate challenge for the same SPN, they share that SPN's authentication context and can disturb one another's handshake. Some requests can then fail or send a bad token. Each concurrent request should get a proper first token for its scheme.

Inside Authenticate, the module looks up the context held for the challenge's SPN, probably replaces it when a fresh challenge starts, and then uses it to produce the token. Nothing orders those steps across threads. One request can therefore replace or advance the context while another is still partway through its own steps, and the token it sends then belongs to the wrong handshake state. The whole look-up, replace and use sequence has to be atomic. A lock only around the map access would not be enough, because the interleaving happens in the use as well.

The simplest whole-method guard is MethodImplOptions.Synchronized. It serialises every call to Authenticate on the module. That costs some throughput, but these handshakes are short. It locks on the instance, which is coarse but acceptable here. The sibling module for the other scheme has the same structure and needs the same guard.

A test should run a couple of hundred parallel Authenticate calls against a bare NTLM or Negotiate 407 response. It should check that every call returns a message and that each message starts with the scheme name followed by a space.